The test environment writes a sample item file, points the settings at it and opens the main form. The item file then gets replaced on first load, so the form does not show the two prepared test items. The test run should behave like a user who has already started the program, so that the sample file stays in use.

The Testumgebung module writes a temporary item XML with two entries, a Nagelring for MuliA and an El-Rune for MuliB. It sets My.MySettings.Default.MuliXMLDatei to that file and shows FMain. My guess is that a first-start settings upgrade runs when FMain loads and the Upgraded flag is not yet set. That upgrade probably carries over settings from an earlier version, which would reset MuliXMLDatei and undo the test file. I still need to look at the load code to confirm this.

The fix that touches the least is to set My.MySettings.Default.Upgraded = True before setting the file path. That makes the environment look like an existing installation, and the production upgrade path stays as it is. The order matters. Upgraded has to be set before FMain.Show, and MuliXMLDatei is assigned right after it. A check should confirm that FMain lists exactly those two items from the sample file.